When ExpandTrack is called on a multi-disk D88 image with any disk after the first, it does not change the track on that disk. It reads and rewrites header and track data at the start of the image. That corrupts the first disk and leaves the target disk untouched. ExpandTrack should change only the disk it is given. Every other disk in the image should keep its exact bytes, and the disk count should stay the same.

ExpandTrack currently reads track offsets from 0x20 + Track * TrackOffs at the very beginning of SrcDsk. It treats the whole file length as the end of the last track, and it removes and inserts sectors at the raw ThisTrackOfs. It then patches the track table and the size field at 0x1C, again counting from byte 0. That is only correct for disk 1. The offsets stored in a D88 header are relative to that disk's own start. So I need to get the disk's base with D88GetDiskOffset and add it to every header read, every header write, and every RemoveRange and InsertRange. When the last track is the one being resized, its end has to come from D88GetDiskSize, not from SrcDsk.Length. Otherwise a later disk's bytes get counted as track data.

The test builds two concatenated disks and expands a track on disk 2. It then checks that disk 1's sector count is unchanged, that disk 2's track has the new count, that a later track on disk 2 is still reachable, and that there are still two disks. It also expands the last track of disk 1 and checks that disk 2's bytes come through exactly, which catches the SrcDsk.Length bug.